Pasting a stamp from the clipboard misbehaves in a few ways. A clipboard image that is not 32 bits per pixel (a 24-bit screenshot, for example) comes out scrambled or fails when it is rebuilt as a stamp. Pasting a metafile leaks native memory and a metafile handle on every paste. A stamp image whose horizontal and vertical DPI differ gets the wrong height, so its aspect ratio is distorted. Clipboard stamps should look like the source whatever its pixel format or DPI, and repeated pastes should not leak resources.

The clipboard image path takes Clipboard.GetImage() as it comes, computes stride as width times BitsPerPixel/8, and later writes the buffer into a Bgra32 WriteableBitmap with that stride. The existing comment says this only works when the layout is 4 bytes per pixel. A 24-bit source breaks that: the stride is 3 bytes per pixel while the target expects 4. The per-pixel editing between reading and writing probably assumes 4 bytes too. I could branch on each format, but wrapping the source in a FormatConvertedBitmap to Bgra32 before reading is simpler. It makes the stride, the CopyPixels layout and WritePixels agree. I also update the comment to say the layout is guaranteed by that conversion.

The EMF path allocates a header buffer with AllocHGlobal and never frees it. It also keeps the copied metafile handle after saving the PNG. The header is copied out by PtrToStructure, so I can free the buffer right after that call. I release the handle with DeleteEnhMetaFile once the bitmap is saved. If that function is not already declared among the file's imports, it has to be added alongside GetEnhMetaFileHeader. I need to check that.

In SelectClipBoardStamp the height divides by HorizontalResolution, so an image with unequal DPI is sized on both axes by its horizontal DPI. Height should use VerticalResolution. The same bug exists where rows are laid out in the main window and in the worker's PNG/JPEG sizing, so those get fixed in step to keep on-screen and exported sizes consistent. A test should paste a 24-bit image and compare the saved stamp's pixels to the source. It should also load an image with, say, 72 by 144 DPI and check that the width and height each come from their own resolution.